The print routines that lay out the connection drawings (front, side and top views, plus a fourth uncaptioned view) work out each image's on-page size in a roundabout way. They multiply by one, or by 1.0, then take a maximum and cast back to an integer. The result is just the image's pixel size with a floor of one, but the code hides that and is written differently in each print handler. I want these size calculations to read plainly and the same way everywhere. The printed layout must not move: the same rectangles and the same caption positions.

In this print handler, the width and height used for each destination rectangle are computed from GraphImage5, GraphImage6 and GraphImage7. Each value is the image's Width or Height multiplied by 1, passed to Math.Max with 1, and then cast with (int). Because Width and Height are already integers, multiplying by 1 keeps an int and Math.Max(int, int) returns an int. So both the multiplication and the cast do nothing. The value is simply the pixel dimension, floored at 1. width1 and height1 also size the GraphImage4 rectangle and place the "SIDE VIEW" caption. width2 and height2 place the "TOP VIEW" caption in both branches of the column-flange condition.

The sibling print handlers do the same thing slightly differently. Some multiply by 1.0, which turns the call into the double overload of Math.Max, and then the cast truncates back to int. Since the input is an integer, the double is exact and the truncation changes nothing. Across the handlers the scale factor reads like a tuning knob that was left at its identity value. I'd rather the code say what it does: use the pixel size, never less than 1.

I considered pulling the factor out into a named scale so it could be adjusted later, since the existing expressions hint at one. Nothing uses a scale other than 1, though. The source rectangle is always the full image in GraphicsUnit.Pixel, and the comments describe drawing at native pixel size. A configurable scale would add an option nobody has asked for. So I drop the multiplication and the cast and call Math.Max(int, int) directly. I keep the floor of 1 because the comments explain it prevents a zero-width or zero-height rectangle. I change nothing about positions, the Convert.ToInt16 caption arithmetic, or the integer halving of the width.

For edge cases, the result is the same for every integer size. For a positive size, the old and new expressions both return that size. For zero, both return 1. A null image would still throw exactly as before, and this cleanup doesn't address that. I need to make the same edit in each print handler that carries the pattern, so they stay uniform. One comment elsewhere still says the factor 1.0 draws the image at its pixel size. Once the factor is gone, that wording probably needs a look, because it describes a factor that no longer exists.

A test should render each print path to a recording surface, or check the computed sizes, and confirm three things. The destination rectangles at (130, 360), (490, 700) and (120, 700) have exactly the image's pixel width and height, and the one at (490, 360) has GraphImage5's. A zero-sized dimension still becomes 1. The caption coordinates are unchanged, including the column-flange branch for the top view.